Files pushed to a product through the hub synchronization (a catalogue PDF, for example) have no test proving they end up attached to the product. There is also no test that a second push for the same file replaces the content rather than adding a second attachment. Product 1 should show exactly one downloadable attachment, and it should serve the latest bytes. The attachment tests also pick the anti-forgery token from the first hidden field on the product edit page, which is not necessarily the token the attachments panel's own script sends. They should use the panel's token.

Today `TokenAsync` loads `/Admin/Product/Edit/{productId}` and matches the first `name="__RequestVerificationToken" type="hidden"` input. The attachments panel's script does not read that field. It writes its own `var token = '...'` into the script inside the `card product-attachments` block. The tests should post exactly what the panel posts, so I'll anchor the regex on the `class="card product-attachments"` marker and lazily match forward to the `var token = '` literal. A short doc comment will say so, so nobody reverts it to the generic input. `ListAsync` and the upload and delete tests keep calling it unchanged.

The larger gap is the hub path. The registry type `Fendalia.Nop.Utils.SynchronizationHandlerRegistry.HubSynchronizationRegistry` has a static `DispatchAsync` taking a handler name, an id, a JSON payload and a service provider. The test project probably doesn't reference that assembly directly. So I'll find the type by scanning `AppDomain.CurrentDomain.GetAssemblies()` and invoke `DispatchAsync` by reflection inside `shop.WithServicesAsync`, which hands me the running shop's services. I'll call it with "ProductAttachments" and 1. The payload is serialized with `JsonSerializer` and carries a `FileId`, `FileName` "katalog", `FileExtension` ".pdf", a `Description` and the content as `ByteArray`.

The behaviour to pin down is replacement keyed by `FileId`. I'll generate one Guid and dispatch twice with different bytes. After each dispatch, a guest browses `/horsky-batoh-30-l`, which is probably product 1's page. The guest collects the `/Attachment/Download?attachmentId=` ids, de-duplicated because the same link can appear more than once on the page, and asserts there is a single id. It then downloads that id and compares the body to the text just sent. The `Assert.Single` is what catches a handler that appends instead of replacing. Checking the body after the second push catches one that keeps the old bytes. Using a fresh guest each time avoids any cached page state.

This file needs nothing else, but the handler itself may need a look if the new test fails on either assertion.